Several places compare the response header's respcode against the bare string "0" to decide whether a server reply succeeded. That magic literal hides what it means and could drift between call sites. Success checks should read clearly and use one shared definition.

Two request handlers in this view parse the reply with XDocument. They read GetHeaderNode(xdoc).Element("respcode").Value and compare it to "0". The same pattern appears elsewhere, for example in the rank-list handler on the main page. There a comment already explains that "0" marks a good reply. The literal carries meaning only through that comment. I want every site to compare against a single named ResponseCode.Success value, so the intent is visible and the definition lives in one place. I am keeping the comparison a string equality, not parsing the code to an integer. That way behaviour stays identical, including when the value has whitespace or is non-numeric.

I need to confirm that ResponseCode.Success exists and equals "0" as a string constant. I also want to find the other call sites, since this is part of a wider naming cleanup. A test should pin that "0" still takes the success branch and that any other code does not.